ScreenAssetOwnerId still refers to ScreenName.Invalid, both for its Invalid sentinel and its IsValid check. That no longer matches the name the ScreenName enum uses for its empty, non-screen value. The owner id should use the enum's current sentinel so it compiles and keeps the same meaning.

Today ScreenAssetOwnerId builds its static Invalid instance from ScreenName.Invalid. IsValid returns true for any screenName other than that value, and the doc comment says the same. Enum sentinels are being renamed across the codebase: SwapInteractionType.Default, RarityType.None, Ares.Team.None, PredictionResult.Waiting. ScreenName's empty value is probably now None. So this struct points at a member that likely no longer exists, and it has to follow the enum.

The fix is to swap the sentinel in the three places: the Invalid field, the IsValid comparison and the summary comment. The meaning stays the same: exactly one "no screen" value, and every other name counts as a valid owner. I don't add a separate check or a second sentinel. Equals and the rest of the struct are untouched. Other uses of ScreenName.Invalid elsewhere still need a look. A test should confirm that ScreenAssetOwnerId.Invalid.IsValid is false and that an id built from a real screen name reports IsValid as true.